A price component's compact validity summary (OptimalValidity) needs to be reliable. Consecutive valid days should form one run, even across the Sunday–Monday boundary. Separate runs should come out in week order under an Italian culture, and a component valid on no day should have no summary. This behaviour is untested today, and the summary is what users read.

The constructor takes the seven day flags and the start and end minutes, and it exposes OptimalValidity as a list of ValidityAggregate. How that list is built still needs a careful look. A run like Friday through Monday probably has to wrap past the end of the week to become a single aggregate of length 4. With the current culture set to it-IT, Monday through Tuesday followed by Thursday should give two aggregates in that order. When no day is valid the property should be null, not an empty list.

I'm also renaming the first constructor parameter from isTimeBoundPrice to isTimeBound. It still assigns IsTimeBoundPrice, so behaviour stays the same. Positional callers like the new test helper are unaffected, but any caller passing it by name needs checking. The tests should pin down the wrap-around length, the StartDay and EndDay of the first run with the single-day ValidityDays case, and the null result.